Loading a saved import template in the universal text import dialog does not restore it properly. Column types come back as plain text instead of integers, floating-point numbers or flags, because templates store full type names such as "System.Int32". The grid also keeps showing the old layout, so its columns can disagree with the loaded field map until the file is read again by hand. Separately, when a value fails to parse, the error message sometimes names the wrong field. Loading a template should give a correct, consistent grid, and parse errors should name the field that actually failed.

Saving a template writes `_Types` with `x.ToString()`, which produces full names like "System.Int32". Loading maps each stored string through `TypeFromString`, and the existing comment admits that this only knows short names like "int", so every saved type falls back to string. After loading, the code copies delimiter, header count, max fields, display names, mandatory flags and the field map, then calls `SetControls` and `gridData.RefreshDataSource()`. It does not re-read the file, and the comment there says the map length may differ from the grid's column count until the file is read again.

For types, I try `Type.GetType(x)` first and fall back to `TypeFromString(x)` when it returns null. Full names of core types like System.Int32, System.Double, System.Single and System.Boolean resolve directly, and any template written by hand with short names still works. I prefer this to teaching `TypeFromString` every full name, because that would duplicate knowledge the runtime already has. I also don't want to change the save format, since existing template files already hold full names. One edge case is a name that `Type.GetType` cannot resolve and `TypeFromString` does not know; it keeps whatever the fallback returns today, probably string.

For the stale grid, I call `TestReadFile()` after `SetControls()` and before the refresh, so the columns are rebuilt against the new map and types. I still need to check that `TestReadFile` copes when no source file has been chosen yet, and that it doesn't reset the fields I just loaded. Both comments get updated to describe the new behaviour.

In the parsing loop, the int, double, single and bool branches build `stImportColError` with `_FieldNames[j]`. Values are stored in `o[j]`, while `j2` is probably the index into the field list reached through the map. When the map reorders or skips columns, `j` points at the wrong name. The message should use `_FieldNames[j2]`, and the `o[j]` assignments stay as they are. I should confirm in the surrounding loop that `j2` really is the field index at every one of these four branches.

A test should save a template with int, double, single and bool columns, load it back, and check that `_Types` matches, not all strings. It should check that the grid's column count matches the loaded map. It should also feed a bad value into a column whose map position differs from its field position, and check that the error message names the mapped field.